Deleting an indoor unit from the indoor grid does not stick when the application runs on Mono. The unit's option and DX kit connection records are removed, but the unit reappears in the grid. The deletion should remove the unit itself and keep it gone.

The delete loop reads INDR_Index from each grid row and first clears that unit's options through delIndrOption and its DX kit connection records through Delete_D_DXK_CnctUnt. It then calls dtg_Indr.Rows.Remove(dgvRow), and finally Remove_RoomIndoor_NewIndoor. The order matters because the index is still read from the row before the row goes. The grid is data-bound. On Mono, Rows.Remove seems to drop only the grid's own row and leave the underlying DataRow in place, so on the next refresh the unit comes back while its related records are already gone.

Rather than relying on the grid to pass the removal on, I'll cast dgvRow.DataBoundItem to a DataRowView and call Delete() on it. That deletes the row in the bound view, works the same on .NET, and the grid follows the view. The index is still read before this, so the record removal order is unchanged. DataBoundItem is probably always a DataRowView for this grid, but that is worth a check. Whether a later AcceptChanges or save depends on the row state becoming Deleted also still needs a look. A test should delete a unit and confirm it stays absent after the grid rebinds.